The ObjectType enum has inconsistent member names for the same kinds of thing: OccupancyGroupObject, ProcessorObject, ObjectType_Area, AreaModelView, SWL, and others. Callers of GetAncestorObject have to guess which spelling applies, and lookups read unevenly. The enum should use one plain naming convention, and every lookup should keep finding the same ancestor as before.

In this model view, IsTiltValueNotSupportedForVacancy looks up the occupancy group ancestor with ObjectType.OccupancyGroupObject. The security preset registration code looks up the processor with ObjectType.ProcessorObject. The enum is being normalised to bare domain names such as OccupancyGroup, Processor, Area, KeypadButton and DeviceSwitchLeg, dropping suffixes like "Object" and "ModelView" and cryptic forms like SWL. That means these two references have to follow the rename. I am renaming rather than adding aliases, because duplicate members for the same value would keep the confusion alive. The behaviour here does not change. The tilt check still requires a Prism5 product, a non-Continuous programming type and tilt 65280. The processor branch still adds itself only for PRISM_VRCC_DEVICE and only when not already in the collection.

Every other GetAncestorObject caller across the solution that still uses an old member name needs the same update. Some of them, such as the business-rule validation and the area lookups, sit in other files. A test should confirm that each renamed member still resolves to the same ancestor, for example that an occupancy-group lookup still returns the OccupancyGroupModelView. It should also confirm that the enum's underlying values stay stable if they are ever persisted.